Choosing Yes on the tutorial-skip dialog does not skip the tutorial. It only changes a gacha count in the local save and waits for that save. Yes should mark the tutorial as finished and let the sequence carry on straight away.

Today the Yes handler of the TutorialSkip dialog calls Database.Instance.SaveData.ModifyLocalSave and sets live.CashGacha.Count to 8. The observer completes only inside the save callback, whether or not the save succeeded. Nothing moves the tutorial forward, so a "skipped" player is still in it and only has an altered gacha count. The fix is to set TutorialManager.CurrentIndex to TutorialManager.Index.Complete and call observer.OnCompleted right away. Complete is int.MaxValue, so it ranks after every step. That means checks of the form "CurrentIndex is past step X", such as the Money and CharaTicket thresholds, all pass once it is set.

Patching the save differently would still leave the tutorial state untouched, so I don't take that route. Completion no longer waits on a save callback. I still need to check whether the CurrentIndex setter persists the value by itself. The No path stays as it is. A test should check that Yes leaves CurrentIndex at Complete and completes the sequence exactly once, and that No leaves the index alone.